The settings view models in DeviceManagerUI still use the old enum member names for settings use types and load options, such as Always, Never, Standard, DeviceSettingsOnly and SaveAndUseNewSerialNumber. They need to move to the renamed members so the UI builds against the current DeviceManagerCLI and keeps behaving as before.

When a section is set up, the view model switches on details.UseType. Always turns SettingsActive on, Never turns it off, and any other use type turns it on only when settingsLoadOption equals SettingsUseOptionType.Standard. The CLI enums now use descriptive names. SettingsUseType has OnlyUseFileSettings and OnlyUseDeviceSettings, and SettingsUseOptionType has UseFileSettings and UseDeviceSettings. The old names are probably gone, so this code no longer compiles. I map each old member one-for-one, Always to OnlyUseFileSettings, Never to OnlyUseDeviceSettings and Standard to UseFileSettings, and keep the switch and its default branch as they are. I don't want to rework the logic while renaming.

The settings view model has the same problem. A property compares _settingsLoadOption with DeviceSettingsOnly, which becomes UseDeviceSettings. The apply-now path calls UpdateCurrentConfiguration with SaveAndUseNewSerialNumber and should pass MergeMode.MergeModifiedSettings. That one is less obviously a pure rename, so I still need to check that the merge behaviour matches what this path expects. Other uses of the old names elsewhere need a search. A test should set up a configuration for device type 83 against temporary settings files and confirm that SettingsActive follows each use type and load option.